Our PDF documents (CASNOS sheet, work order, medical certificate, prescription and others) each hard-code their own font sizes: 14 for titles, 9 for body text, 8 for captions such as "issued on" lines, signature labels and references. The values repeat across every document class. Changing the typographic scale means hunting through each file, and documents can easily drift apart. Please give all documents one shared set of title, body and caption sizes that can be tuned in a single place. For now the printed output should look exactly as it does today.

Each document builder currently passes font sizes straight to QuestPDF's FontSize. In the CASNOS sheet, the title uses 14. The issued-on line, the paid-on line and the optional reference line use 8. The non-emphasised value in the amount-row helper uses 9. The other document classes repeat the same three numbers for titles, body text and captions. Colours already come from DocumentTheme, such as TextSecondary, and paragraph styles come from LatinParagraph and Body. Sizes are the odd one out, so the type scale has no single source of truth.

I'll put TitleSize, BodySize and CaptionSize on DocumentTheme and replace the literal 14, 9 and 8 at the call sites where the number plays that role. I could instead define a full TextStyle per role and apply it with DefaultTextStyle. But many call sites chain other things after the size, like Bold, SemiBold, FontColor, LineHeight or FontFamily. Swapping only the number keeps every chain intact and the change easy to check. The constants have to hold the current values, probably 14, 9 and 8, so nothing moves on the page. I'm leaving the 10-point sizes literal: the year line, the emphasised row label and value, and the laboratory name and prescription-line labels. They don't clearly belong to one of the three roles. The row helper's label ternary (emphasis ? 10 : 9) also stays as it is in this pass and could be folded in later. The prescription file uses float literals like 14f, and the CASNOS file uses ints. So the constants should be a type FontSize accepts at both, and a float works.

The same substitution applies to the work order, the medical certificate, the prescription and the remaining documents. A test should render each document before and after and confirm the layout is unchanged. It should also check that the three constants keep their current point values, so a later theme tweak is deliberate.